The 2007 federal Form 1040 screen refers to its data table by the short name `Form1040Table` and pulls in namespaces it does not need. That leaves room for the name to resolve to the wrong type or become ambiguous as the projects grow. Every reference should point unambiguously at the customer federal table, with behaviour unchanged.

Right now the form resolves `Form1040Table` in three places through its using directives: the `FormData` setter that builds `_f1040Table` from `value as Form1040Table`, the public `Form1040Table` property's return type, and the `is`/`as` checks in its getter. It also imports `DALRONOR.Core.Engine`. This file probably uses nothing from that namespace, but the import widens lookup, and the short name is probably open to an ambiguous or wrong match against a same-named type. I will write the full name `DALRONOR.Customer.Federal.Form1040Table` in each spot and drop the `Core.Engine` import. I am not renaming the property, because callers use it by that name. I am not adding an alias either. I will confirm that nothing else in the file needs `Core.Engine` before I remove it.

Behaviour has to stay the same. A `FormData` value of some other table type still reaches the constructor as null through `as`. The getter still returns null when no data is assigned or the data is another type. It also still returns the assigned table, not the `_f1040Table` copy that `UpdateData` saves. The sibling Yr2007 screens, such as the Schedule SE form, get the same qualification so the pattern stays consistent. A test should assign a Form1040Table and check that the property returns that same instance. It should also assign some other DBTbl type and check that it gets null.